The transfer window's rows go stale. When a block arrives for the active download, its progress and status don't move. When that download ends and the owner's next queued download is unlocked, its row keeps its old status and its Start/Abort buttons stay as they were. When an upload is paused, its status doesn't change either. Users have to reopen the window to see where things stand. Each job's row should update on its own when the job's shown status, percentage or button state changes. This should be covered by a test that runs without the GUI.

Today a download job tells the outside world only through DownloadProgress and DownloadCompleted. Those carry a peer id and, in DownloadProgress, a status string, and nothing says which row changed. Nothing at all fires when Locked flips or when an upload's Paused or SendBlockInProgress changes. Rows bound to these jobs therefore have no reason to refresh. I could make the window listen to DownloadProgress and work out the row itself, but that still leaves unlocking and pausing without any signal. The more direct route is for the job classes to report property changes themselves, so each bound row refreshes on its own.

I'll have P2PJobItemFileDownload implement INotifyPropertyChanged and give it a small helper that raises several names at once. Setting Locked raises Status, ButtonStartStatus and ButtonAbortStatus. Loading the info and adding a block each raise Status and PercentageCompleted. P2PJobItemBlockRequest gets the same event and raises Status from the Paused and SendBlockInProgress setters. The blackboard's UnlockDownloadJob and LockUploadJobs probably work through those setters, but I still need to check that.

The test has to show three things. The first block into the active download yields exactly Status and PercentageCompleted for that job, and I compare the distinct list so repeats don't matter. Finishing the download, clearing finished items and unlocking the owner makes the queued job unlocked. It also raises at least its three names. I use a subset check there because blocks 2 and 3 add more entries to the list. Locking the peer's uploads raises Status on the upload. I'll attach the handlers through the classes' own events, not through the interface. Under Mono, casting the download to one of its interfaces loads PresentationCore, which a plain test run shouldn't need.